When the scanner fires a detection event with no barcode results, the command crashes with a null reference. The error dialog never appears. An empty detection should lead to the usual prompt to scan again. It should not throw an exception the user never sees explained.

In ExecuteOnDetectedCommand, the first barcode is taken with FirstOrDefault on arg.BarcodeResults. When the list is empty, that yields null. Reading barcode.DisplayValue then happens before the try block, so the NullReferenceException goes up to the command and skips the error dialog. I could move the read inside the try, but then an empty detection would show as an error instead of a normal "nothing scanned" case. The smaller fix is to null-propagate and fall back to string.Empty, so codeResult stays empty. The existing empty-code path probably then shows the scan-again dialog, though I should check that path handles an empty string as I expect. A null DisplayValue on a real barcode also falls back to empty, which suits the same handling.

Scanning stops on first detection and is not re-enabled here. That behaviour is unchanged, so the page still has to turn it back on. A test should raise the event with an empty BarcodeResults collection and assert two things: no exception reaches the command, and the scan-again dialog is requested.